The Sprites code has redundant casts when it sets the booster audio channel's volume from BUDDY_LOOP_VOLUME, and similar no-op casts appear elsewhere in the activities code. They add noise and likely raise redundant-cast warnings. Remove them without changing behaviour.

In two places, one when the state machine goes back to STATE_HOVERING and one inside the varyVolume branch, the code assigns _boosterAudioChannel.AudioSource.Volume from (float)(BUDDY_LOOP_VOLUME). The cast is probably a no-op, since the constant is most likely already a float. It adds parentheses and suggests a conversion that doesn't happen. I still need to confirm BUDDY_LOOP_VOLUME's declared type. If it were a double, dropping the cast would break the build, not change behaviour silently, so the compiler is my check.

I'm making the same cleanup in other files: the double cast on a literal in the progress computation, the int cast on the list element, the int cast on DROP_SPEED, the "as DownloadWaitEvent[]" on InitializeAudio's result, and the string casts on ToString() calls. Each one depends on the declared type already matching, which a clean build confirms. There is no runtime behaviour to test. A successful build with fewer redundant-cast warnings is the evidence.